The formula editor in the chart module no longer matches the renamed formula, parameter and channel type names used across the module. It still checks dropped list items by comparing their name against channel-class strings. It tags parameters with the old parameter-type names and sorts formula results into chart panels using the old line/point/phasor texts. As a result, measurement drops and typed constants may be rejected or misclassified, and formula curves may land in the wrong panel. The editor should accept analog, digital and phasor items, classify typed constants correctly, and build formula charts with the right panel and curve type.

Right now the drop handlers for the formula fields decide whether an item is acceptable by testing whether item.Name equals eChannelDataClass.Analog or eChannelDataClass.Digital as a string. The typed-input validation branches on FormulaTypeEnum.eBOOL/eDBOOL, eFLOAT/eDFLOAT and eINT/eDINT and tags fields as PARAM_MEAS, PARAM_VALUE, PARAM_BOOL, PARAM_FLOAT or PARAM_INT. When the formula result is turned into a chart, column 2 of the list item is compared against eChannelDataType.Phasor, Line and Point. Everything else now speaks a different vocabulary. The formula list writes FormulaTypeEnum.Analog, Digital or Phasor names into that column, and the detailed view formats channel types through its own text helper. So these comparisons can quietly fail, and the old enum members probably no longer exist anyway.

The drop check is the fragile part. Comparing item.Name to a class name depends on how the list item was built, and it ties this file to eChannelDataClass and probably to Infrastructure.Interface. I'd rather ask the item which chart it belongs to. Routing through GetItemChartType and accepting ChartPanelType.LineChart or PhasorChart expresses the real rule: anything that can be plotted may be dropped as a measurement. That lets me drop the Infrastructure.Interface using. It also probably widens acceptance to phasor measurements, which the formula types already support through PhasorValue and PhasorOrValue. I need to confirm GetItemChartType reports PhasorChart for phasor items and LineChart for both analog and digital ones. I call it twice per condition. That is cheap enough, but caching it in a local would also be fine.

The parameter-type renames map one to one. PARAM_MEAS becomes MEASUREMENT_ID, PARAM_VALUE becomes FACTOR, and PARAM_BOOL, PARAM_FLOAT and PARAM_INT become DIGITAL_, ANALOG_ and PHASOR_CONSTANT. The old "int" branch was really the phase-angle setting, and the new name says so. The formula-type pairs map the same way to DigitalValue/DigitalOrValue, AnalogValue/AnalogOrValue and PhasorValue/PhasorOrValue. The behaviour inside each branch stays as it is. Digital fields accept only "0" or "1". Analog and phasor fields need text that passes IsTextRegular. Every typed value zeroes MeasurementId and UnitId, so an earlier drop stops counting toward IsFormulaParamUnitAllowed. Dropped measurements still copy both ids from the item tag.

For chart creation, the column-2 text now comes from FormulaTypeEnum names. Phasor maps to the FormulaPhasorChart panel with the Phasor curve type. Analog maps to FormulaLineChart with Analog. Digital shares the line panel but keeps the Digital curve type. Unknown text falls back to the line panel with Analog. The comment has to be updated to match, since it still talks about Point and Line.

Something else needs a look. If ParameterType values are persisted, for example in favourites or serialized formulas, the renamed members must keep the same underlying values, or stored data will load as the wrong kind. I should also check other switches on eChannelDataType that may still expect Line or Point.

Tests should pin down the following. Dropping an analog, digital or phasor item onto a label and onto a text box yields MEASUREMENT_ID with the item's measurement and unit ids, and an item of another chart type is ignored. Typing into each field kind produces the matching constant type only for valid input, and the ids are cleared. Column-2 texts "Phasor", "Analog", "Digital" and an unrecognised string each produce the expected panel name and curve type.